In DamageRegister, the local names are misleading: the user control is called `node` and the dialog is called `menu`, so a reader takes them for a tree node and a menu. Give them names that match what they hold, with no change in behaviour.

DamageRegister builds a UCCargoDamageRegisterEdit for the given order id. It looks up the "货损货差登记" function in AppOnline.Current.OnlineFunctionList, sets FunctionID and Text, wires Notify to the caller's handler, wraps the control in FormDialog.Create and shows it modally. The logic is fine. The trouble is the names: the control is held in `node` and the dialog in `menu`, neither of which is true. That makes the method harder to read next to others that probably follow the same create-control-then-dialog pattern.

I'll rename the control to `uc` and the dialog to `dialog`. Both are short and say what the object is. Both are locals, so nothing outside the method is touched and callers stay the same. I'm keeping the existing Find without a null check and the odd spacing on the FunctionID line, because changing those would be a behaviour or style change beyond this rename. A test isn't really needed; a build check is enough.